The same private helper for building a parameterized ADODB command is copied into several implementation classes, and in most of them a paginated-count helper is copied too. Each copy has to be kept in step by hand. The aim is one shared definition that every class deriving from BASE uses, with no change in behaviour.

ImplPAYRPT has its own private m_NewCmd. It builds an ADODB.Command through InitCommand with preparation on, binds it to the connection, and appends one positional parameter per value: adBigInt for a Long and adVarWChar for anything else, sized at least 1 from Len. ImplPARAM, ImplBATCH and ImplRTRANSACTIONS each hold the same code word for word, and they also carry a private m_GetPagination. That helper runs the count itself because GetPagination runs its count SQL without the command's parameters. It then passes the number on as a literal SELECT, adding FROM DUAL unless Dsn_FiType is 1. All of these classes inherit BASE, so both helpers belong there as Protected members, placed next to InitCommand, which m_NewCmd calls. Each class then drops its private copy.

ImplPAYRPT only has m_NewCmd, so that is the only copy it loses. It never had m_GetPagination, so none of its calls move from a local copy to the shared one for that helper. The bodies must be copied exactly, including the Long check and the Math.Max(1, …) size, so that parameter types do not drift. I still need to check whether BASE or any other subclass already declares a member with either name. A shadowing warning or clash could appear, and a leftover private copy elsewhere would hide the shared one. A test should build a command from mixed Long and String values and check each parameter's type and size. It should also confirm that the chart queries in ImplPAYRPT return the same rows as before.